When an offer's icon is tapped in the inside-world exchange, the item's detail page opens while the exchange page stays in place underneath. The detail should instead take the exchange's place. Its back button should bring the exchange back, and the exchange's own back button should still return to the inside world's map.

Today OpenEquipmentDetail in ExchangeItemFrame instantiates the EquipmentDetailPageManager whenever none is tagged, and it leaves InsideWorldExchangePageManager alive. Two pages end up stacked, and back navigation from the detail has no clear target. I want the detail to replace the exchange. So before the detail is created, I'll look up InsideWorldExchangePageManager. If it exists, I'll call Destroy on its MonoInsideWorldExchangePageManager component. The null check matters because the frame may be used when no exchange page exists. Letting the detail page handle it would push exchange-specific knowledge into a generic equipment page, so the frame, which knows it lives in the exchange, does the teardown. I'll also update the class summary. Whether the detail's back actually rebuilds the exchange depends on code I still need to check.

The test should pin down the whole round trip. After tapping the icon, the detail exists, the exchange is gone, and no CommandCode189 goes out. After the first back, the detail is gone, the exchange is back, and no MapPageManager exists yet. After some frames, a second back removes the exchange and restores the map with its inside-world rank button.